GetCountMatchedExpressionForSystemPattern reports the count for the current pattern instead of for the system patterns, so it always equals GetCountMatchedExpressionForCurrentPattern. It should report how many distinct source expressions at least one available system pattern matches, so the system-pattern figure means something.

Right now GetCountMatchedExpressionForSystemPattern calls GetMatchedExpressionForCurrentPattern and returns the size of that dictionary, or 0 when it is null. Its own comment admits it returns the same value as GetCountMatchedExpressionForCurrentPattern. Whatever shows the system-pattern count therefore just repeats the current-pattern number.

I'll get the system patterns from GetSystemAvaliableRegexpCollection and build a Regex from each entry's Root.Regexp once, up front. Then I'll count the distinct source expressions that any of those regexes matches. Calling Distinct first means duplicate inputs count once, which is probably how the dictionary-based count behaves, but that needs a check. Using Any means an expression matched by several system patterns is still counted only once. I should still look at whether sourceExpressions can be null and whether any Root.Regexp could be empty or fail to compile, since a bad entry would now throw. Tests should pin down three cases: an expression matched only by a system pattern, duplicate inputs, and an expression matched by two system patterns, which should add one to the count.